When the restore-save confirmation panel opens, "confirm" is the choice that submit acts on, but the selector is not moved onto it. The player sees the cursor somewhere other than the option that will fire. The panel should open with the selector visibly on "confirm". The doc comments about selection and returning from the panel should also describe the real behaviour.

ShowConfirmationPanel sets currentIndex to 0 and then calls SetSelectedOption(currentIndex). SetSelectedOption returns early when the requested index already equals currentIndex, so that call does nothing. The logical choice becomes "confirm", but the selector stays where it was and whatever feedback SetSelectedOption gives (the old comment says a hover sound) never happens. One option is to bypass the early-return guard with a force flag. A smaller fix keeps SetSelectedOption untouched: set currentIndex to -1, which is never a valid option, and then call SetSelectedOption(0). The guard no longer matches, the full selection path runs, and currentIndex ends up at 0. This probably also means the hover sound now plays on open, which seems acceptable for a panel appearing. Before relying on the -1 sentinel, I need to check that nothing reads currentIndex between these statements, for example on the panel's activation.

The doc comment on SetSelectedOption should explain why -1 is used. The comment on HideConfirmationPanel says the cursor returns to the absolute checkpoint index, which can fall outside the 11 page slots. I need to check the method body and make the comment describe returning to the checkpoint's slot on its page. A test should open the panel from any prior selection and assert that currentIndex is 0 and the selector sits on "confirm".